The media-to-media-info mapping carries pattern variables, parentVolume and parentVolume2, that are bound but never read. The odd "2" suffix hints at a naming clash rather than intent. The unused bindings should be dropped so the type checks read plainly, with unchanged behaviour.

In the mapping from an IMediaBaseModel to media info, two branches check the parent with a declaration pattern. One is extensionMediaModel.ParentNode is IVolumeModel parentVolume. The other is rasterImageModel.ParentNode is IVolumeModel parentVolume2. Neither binding is used; each branch just calls ToMediaInfo on the already-cast child. The second name carries a "2" only because both variables would otherwise share the method's scope. I will reduce both to plain type tests, is IVolumeModel. That keeps the parent check and removes the unused variables and the suffix. I prefer this to a discard because it reads most directly.

The comment above the raster branch says the projection mapper's cast relies on this parent check. So the condition must stay exactly as strict: the parent still has to be an IVolumeModel. Only the variable goes. Branch order and the other arms stay as they are. This belongs with the variable renames elsewhere in the workspace code, such as mediaList and framesToAdd. No new test is strictly needed. A test that maps a raster image under a volume and one not under a volume should still pass.